The Heatmiser hub status listing in the console should show, for each zone, the BACnet zone id of the bridge stat that controls it. The stat-kind value it filters on is being renamed to a generic heating kind, so the listing must use the new name to keep compiling and keep matching.

The console report walks every Thermostat2 in hub.GetZones() and prints its name, pairing state, online state and a BACnet zone id. It finds the matching ZoneController in bridgeStats by two tests: IsStatPresent must hold for the Heatmiser stat kind, and GetHeatingZoneName must equal room.ZoneName. The StatKind enum is moving away from a vendor-named member toward a generic heating one. That probably happens because other heating back ends share the same zone slot. So this lookup has to ask for StatKind.Heating, or it fails to compile once the old member is gone.

I keep the rest of the predicate as it is. The name comparison and the "No BACnet" fallback stay unchanged. Other code that uses the old enum member probably needs the same rename, and I still need to check for it. A test should check two things. A Heating-kind controller whose heating zone name matches is listed with its zone id. A zone with no matching controller still prints "No BACnet".